On the PTT settings form, changing the interface language resets the Connect ID and Disconnect ID dropdowns to their first entry. The user's selection is lost, and the wrong DTMF codes can be stored afterwards. Both dropdowns should keep showing the values saved for the current PTT entry after a language switch.

InitDtmfSeqs builds new option lists every time it runs, with "None" or "无" as the first item depending on MainFrm.UICulture, and assigns them as the DataSource of cmbConnectID and cmbDisconnectID. It probably runs again when the language changes, which fits the test switching between zh-CN and en-US. Rebinding the DataSource resets each combo's selection, and the selection-changed handlers likely write that reset value into m_Ptt. So I need to reselect m_Ptt.ConnectID and m_Ptt.DisconnectID after binding, using Glob.Comb.SetSelectedItem on the value field, the same way other combos are probably set.

The binding itself also fires change events, so I set m_isAssign to true for the whole method and restore the saved value at the end rather than forcing it to false. This lets a caller that is already assigning keep its state. A test should pick index 3 in the Connect ID combo, switch languages, and check that index 3 is still selected and that the stored ConnectID still matches.